Comparing a null actual value against an expected value of null gives the wrong result when the expected value arrives wrapped in an `EqualConstraint`. `AreEqual` fails although both sides are null. `AreNotEqual` passes although they are equal. Null-to-null comparisons should behave the same whether or not the expected value is wrapped.

Right now `AreEqual(EqualConstraint, object, string)` returns early only when the constraint object itself is null and `actual` is null. A constraint whose `Expected` is null is non-null, so it skips that return. The next check then throws because `expected.Expected == null`, even with `actual` also null. `AreNotEqual` has the mirror fault. Its first check misses the wrapped-null case. Its second check demands a non-null `expected.Expected`, so a null-versus-null pair passes when it should fail.

I will widen the first condition in both methods so it treats "the constraint is null or it holds null" as a null expected value. The rest of each method stays as it is, and non-null comparisons keep going through `Equals` as before. The `AreEqual` failure message already prints "null" for a null `Expected`, so it needs no change.

A test should pin four cases:
- `AreEqual` passes for a wrapped null against a null actual.
- `AreNotEqual` throws for that same pair.
- A wrapped null against a non-null actual still fails `AreEqual`.
- That same pair still passes `AreNotEqual`.